The end period's delta is loaded with its sign dropped, so a negative end delta comes back positive. Saved settings then reopen with an end point on the other side of the reference time. The sign should survive the round trip, in time series as in bond and forward curves.

Today the settings loader for the time series parameters sets ToDelta from data.EndPeriod.Delta.Value. It maps int.MinValue to 0 and passes every other value through Math.Abs. The int.MinValue guard exists because Math.Abs overflows on that value. But the absolute value throws away the sign that GetData probably writes for the end delta, so a negative offset turns into a positive one on reload. The bond curves and forward curves loaders share this exact pattern and need the same fix, and the forward curves comment should be reworded to match.

I keep the int.MinValue check, because it still stands for "unset" and should become 0. I only drop Math.Abs, and leave the start delta handling alone. The start delta probably uses its own convention, which I still need to confirm. A test should load a negative end delta and check that ToDelta stays negative. It should also check that int.MinValue maps to 0 and that a positive value is left unchanged.